The blob-format lookups in CurveTables are named GetPrimary and GetSecondary. Those names don't say which one serves private keys and which serves public keys, so KeyPairCodec needs a comment to explain its calls. The lookups should be named for what they return, so that a mix-up between private and public blob formats is visible when reading the call.

Right now the private-key encoding path in KeyPairCodec calls CurveTables.GetPrimary(keySpec.Mode), and EncodePublicKey calls GetSecondary. In CurveTables, GetPrimary indexes privateBlobKinds and GetSecondary indexes publicBlobKinds. The code works, but the names hide that mapping. In KeyPairCodec, the comment above the private-path call is the only thing telling a reader that "primary" means private and "secondary" means public. Swapping the two would compile and read fine, and would silently produce the wrong blob kind.

I'll rename the extension methods to GetPrivateBlobKind and GetPublicBlobKind, so each name matches the dictionary it reads, and update both call sites. An alternative is to pass a private/public flag to one method. I'm not doing that, because two clearly named methods keep every call self-describing, and the behaviour stays exactly the same. Any other callers of the old names will also need updating, probably in other files that still need a look. The comment about primary and secondary formats could then be reworded or dropped. A test should check that each codec path still gets the same ErrorCode2 for a given mode as before.